The language archive's load and save routines open FileStreams and never dispose them. The handles stay open until the garbage collector runs, so the same language file can't be reliably reopened, overwritten or deleted right after a load or save. Both routines should release the file as soon as they finish.

The load path builds a filename from dir, lang and group plus Extension. It opens it with FileMode.Open, reads fs.Length bytes into a buffer, and drops the stream without disposing it. The save path opens with FileMode.Create, which truncates an existing file, and writes archive[lang][group]. It doesn't dispose the stream either. On Windows especially, an undisposed handle blocks a later open of the same file. A save right after a load, or a test that rewrites a fixture, can then fail. On the write side, unflushed data may also not reach disk until finalization.

The smallest fix is a using declaration on each stream. That disposes the stream at the end of the method, including when a read or write throws. It needs no restructuring into a using block, and no switch to File.ReadAllBytes or File.WriteAllBytes, which would change the read loop and the int.MaxValue length note. I should probably check whether anything else closes these streams explicitly, and confirm the project's C# version allows using declarations. A test should save and then reload the same group, then overwrite or delete the file, with no sharing violation.